The object helper extensions throw on everyday input. Cloning an object whose type has an indexer or a read-only or write-only property fails. Converting a null value, or text that is not in yyyyMMdd form, to a date also throws, and converting null to an int throws. These should degrade gracefully: skip what cannot be copied, and return no date or 0.

Right now Clone copies every public property from GetProperties with GetValue and SetValue. An indexer property needs index arguments, a getter-only property has no setter, and a setter-only one has no getter, so each of these throws. ToDateTime calls ParseExact on obj.ToString(), which throws a null reference on null input and a format exception on any other format. That makes its nullable DateTime return type pointless. ToInt already uses TryParse, but obj.ToString() still throws when obj is null.

I will filter the properties to those that have CanRead, have CanWrite, and have no index parameters, and I will say so in the comment. I am not adding a try/catch around each copy, because that would hide real failures. ToDateTime switches to TryParseExact with the same format and invariant culture, and returns null when parsing fails. Both conversions use obj?.ToString(); TryParse of null simply fails. Tests should pin down three things: clone of a type with a get-only property and an indexer, ToDateTime on null and on "2024-03-04" returning null, and ToInt(null) returning 0. Callers that caught exceptions from these helpers probably need a look.